On the decentral-units page, the D 70 table does not keep a unit count that is typed in for a room. After the edit is committed, the room's list of TELLAREX D units in the project does not match the entered count, probably on Mono in particular. Counts entered in the grid must reliably reach the project data.

Right now dataGrid_CellValueChanged forwards every change straight to schreibeEingabenInObjekt_CWLDDaten. That method writes the value and then calls aktualisiereDezentraleGeraete synchronously, and that refresh rebuilds the grid and clears its rows. Two things probably go wrong. First, the rebuild happens while the grid is still in the middle of committing the edit. Second, Mono raises CellValueChanged even when the rebuild writes a value that has not changed, so the stored count can be overwritten with what the rebuild itself wrote. The push-pull grid, dgPP_CellValueChanged, has the same path.

My plan is to keep a form-level flag, tabelleWirdAufgebaut, that is set for the whole of aktualisiereDezentraleGeraete. Both CellValueChanged handlers will ignore changes while the flag is set. Both refresh calls after storing will move into BeginInvoke so the grid can finish the commit before its rows are cleared. I prefer this to unhooking and rehooking the event handlers around every rebuild, because one flag covers every branch, including the push-pull one.

The test starts a house with a TELLAREX 2 325 base unit and switches the size selection to D 70. It sets the count cell of the first row to 3, pumps messages so the deferred refresh runs, and asserts that the first room holds exactly three tellarexDs.